The library is moving to one consistent set of member names: stacking modes, series value collections, line-series label text and the line-series refresh step. This file still uses the old names, so it no longer matches the renamed types and will not build against them. It should follow the new naming everywhere it touches these members. Behaviour must not change: stacked vertical axes should still get the same maximum and minimum totals, and line-series labels should still be cleared and rebuilt on every pass.

This file holds the stacked-range logic for the value axis. When the axis type is the vertical stacking mode and stacked series exist, the maximum path first finds the longest series. Then, for each index, it sums the series values. If the last sorted value is above zero, only positive values are added. Otherwise every value is added, so a chart that is all negative gets its largest signed total. The minimum path mirrors this. It starts from positive infinity, so an all-empty set stays infinite, and it adds only negative values when the first sorted value is below zero. In both paths a series shorter than the longest one adds nothing at the missing indices. Further down, each line series has its label collection cleared. Series with a LabelPath go through the bar-layout path. Other series go through a direct refresh call.

The need is purely about names. Other files are already dropping their old names: ApplyBarLayout becomes ArrangeAxesAndGrid, RenderSeries becomes DrawSeries, the line series' labelText becomes LabelTexts, and bar series' YValues becomes YData. This file still refers to StackingMode.Y, the series' Points, DataLabels and CalculatePlotPoints. I will move them to StackingMode.Vertical, yData, LabelTexts and LoadLabelTexts. I could add forwarding aliases so the old names keep working, but that would leave two spellings for each concept. The point of this pass is to have one. A straight rename is simpler, and the compiler will catch anything I miss.

The summing must come out identical. Every Count check and every indexer has to switch to the same collection, yData, or a series could be measured by one list and read from another. I will keep the greater-than-zero and less-than-zero tests, the length guards and the infinity starting values exactly as they are. The refresh call in the non-LabelPath branch deserves a closer look. I need to confirm that LoadLabelTexts does the work the old call did. The nearby comment says those series "compute their plot points directly", and it may need rewording to match the new name.

Beyond this file, every caller of these members needs the same treatment. That includes the stacking-mode enum values, the series value collection, the label collection and the refresh method. The other layout and drawing files are already doing this, but any remaining references elsewhere in the project still need a search.

Tests should pin down that nothing moved. Stacked maximum and minimum should hold for series of unequal length, for mixed positive and negative values, for all-negative and all-positive data, and for entirely empty series, where the infinite starting values should remain. For line series, a test should check that labels do not pile up across repeated layout passes, both with and without a LabelPath.